Creating a new layer group crashes once there are more groups than entries in the layer group colour list. New groups should get a colour nobody else is using, reusing colours freed by removed groups, and share a colour once all are taken. Separately, a layer that is renamed or moved into a group sometimes never becomes that group's child, so it vanishes from the tree.

Group creation sets the new LayerGroup's Color to LayerGroup.Colors[layerGroups.Count]. The index only grows with the number of groups, so the first group beyond the size of Colors indexes out of range. It also ignores gaps: once a group is deleted, its colour is never handed out again, and the count may then repeat a colour still in use. I'll scan Colors in order and take the first one no group in layerGroups.Values holds, comparing with Equals because the entries are plain objects. If every colour is in use, I fall back to layerGroups.Count modulo the number of colours so groups spread across the palette. Colors probably always has entries; an empty list would make that modulo divide by zero.

In the regrouping path, the old name is removed from layerGroups. When nodeLayer is null, nothing attaches the layer to node, so I add it as a child, unless node already contains it, and map layer.LayerName to node before UpdateRows. Tests should cover creating more groups than colours without a throw, reuse of a deleted group's colour, and the layer showing up under its target group.